Several locals in the Messages view models have vague or leftover names that make the code harder to read. In the attendee list code there is a set called `stringsSet`, a list called `dataList` and a redundant `eventAttendeeRecord` that is copied straight into `currentEventAttendee`. Elsewhere there are names like `grouped` and `m`. The goal is clearer names that say what each value holds, without changing behaviour. The attendee list should still be sorted and keyed exactly as it is now, and loading should still work the same way.

In this view model, the attendee list is sorted by `FirstName`, and a `HashSet<string>` named `stringsSet` tracks which keys have been seen. Any record whose `Key` is already in the set is blanked to "". Because "" is then added too, later blanks are simply blanked again. The name `stringsSet` only says what type the set is, not what it holds, so I'm renaming it `keys`. That matches the sibling view model, where the equivalent set, now `grouped`, is being renamed `keys` as well.

`RefreshEventAttendeeList` awaits `GetEventAttendee(App.EventId)` into `eventAttendeeRecord` and then copies it into `currentEventAttendee`. I'm assigning the awaited result directly to `currentEventAttendee`. The null check and everything after it stay as they are. In the loading path, `dataList` holds the result of `GetEventAttendeesOffline(eventId)`. Calling it `offlineList` makes the choice between it and `GetEventAttendeesAsync` easier to read. The offline rows are used when there are any, and the server is called here only when there are none.

These are purely local renames. I could fold in other cleanups while I'm here, such as the redundant second sort the comments mention. I'm leaving that out so the change stays behaviour-neutral and easy to review. Each renamed local is used only inside its own method, so there are no callers to update. A test should pin down the key blanking. For Ann, Amy and Bob with keys A, A, B, the result must stay A, "", B in first-name order. A second test should check that offline rows are used when there are any.